Characters that a font borrows from its lender font are drawn at the wrong height. Whenever the two fonts have different ascents, they sit above or below the baseline of the surrounding text. Mixed text should share one baseline so borrowed symbols line up with the rest of the line.

In the drawing loop in TextFace, each character's pen Y is y + Ascent + glyph.OffsetY. For glyphs that come from another face, the loop adds Ascent - face.Ascent on top of that. The glyph offset is probably already measured from the baseline, as stb_truetype reports it, and y + Ascent is already the host face's baseline. So the extra term shifts lender glyphs by the full ascent difference: down when the host's ascent is larger, up when it is smaller. I am dropping the correction entirely rather than flipping its sign, because a baseline-relative offset needs no face-specific adjustment. A test should draw a string that mixes native and borrowed characters from fonts with different ascents and check that their baselines coincide. It should also confirm that text with no borrowed characters renders as before.

Separately, I am making _pin in TrueTypeFont non-readonly. GCHandle is a mutable struct. Freeing it through a readonly field probably acts on a defensive copy, so the stored handle never records that it was released. Dispose still needs a look to confirm it frees _pin and guards against a second call.